The Insurance screen tests all write into one database that lives for the whole test run. To keep from colliding, every test tacks a random suffix onto its insurer names and its family member. That makes the assertions hard to read, and it means a test's outcome can depend on what earlier tests left behind. The tests also carry their own copy of the startup-path workaround used to create the database. I want each Insurance screen test to start on a fresh database holding one family member, so the tests can use plain names like "Blue Cross" and "Ann".

Today `Data()` in `InsuranceScreenTests` is an instance method. It repoints argv[0] at ElsaVio.exe through `mono_runtime_set_main_args`, because `CreateDataBaseFile` looks for mbplusdata.sql under `Application.StartupPath`. It then calls `dm.CreateDataBaseFile()` and inserts a person whose name is "M" followed by eight characters of a new GUID. That name sits in the instance field `member`. `AddInsurer` appends `member` to every insurer name, and the blank-name test builds its city from it too. All of this exists only because the database is shared by the whole run, as the class comment says. Any fixed name could collide with a row that another test already inserted.

The comment above the `mono_runtime_set_main_args` declaration says BusinessLayerTests do the same argv[0] trick, and `BusinessLayerTests.NewDatabase()` is the obvious thing to reuse. It is probably the place that already sets the start path and creates a fresh database. I still need to check that it truly gives a new, empty database on each call and does whatever setup this class now does before `CreateDataBaseFile`. If it does, calling it replaces the P/Invoke declaration, the `Path` and `InteropServices` usings, and the duplicated comment. The other option is to keep the local setup and just clear the tables between tests. That would keep two copies of the start-path logic in the test project and needs table-by-table cleanup, so one shared helper is the better choice.

Once every test opens its own database, nothing needs per-test state. `Data`, `Open`, `AddInsurer` and `AddAddress` can become static, and `member` goes away. The family member becomes plain "Ann". The `Person` lookup in the assigned-insurance delete test then searches by `Person.Columns.PersonName` with "Ann" instead of the field. The insurer names lose their trailing spaces, which existed only to separate the name from the suffix. They become "Blue Cross", "Aetna", "Other", "Cigna", "Humana", "Kaiser", "Keep" and "United". `AddInsurer` types the name and returns it unchanged. The blank-name test can set the city to "Albany".

One edge case is the grid lookups. Tests like the edit test add "Aetna" and then "Other" and choose rows by name. `Rows(...).Single()` and `Assert.Single` now only hold if the database starts empty of insurers, and that is exactly the guarantee I need from the helper. Another is the blank-name test, which compares `FetchAll().Count` before and after. That works whether or not the database starts empty, but starting clean makes the count meaningful.

There is also the question of ordering across test classes. If xunit runs `BusinessLayerTests` and these tests in parallel, two classes replacing the same database file could interfere. Before this change the suffixes hid that risk. I should probably check whether the project turns off parallelization or puts the classes in one collection. That check matters because this class now relies on a fixed starting state.

No production code changes. What the tests should pin down stays the same: the stored fields and grid cells for a new insurer, edits saving to the chosen row, a blank name being rejected without a new row, address rows following the chosen insurer, delete being blocked while a family member holds the insurance, and delete removing the insurer and its addresses. The difference is that each of these is now checked against a known fresh state, using readable literal names.